The ARSerialize serializer fails when object graphs contain nulls. Serializing a dictionary with a null value, or a list holding null entries, throws a NullReferenceException. Deserializing arrays or lists that contain null elements also breaks. On top of that, when a field that is a list, dictionary or nested class is itself null on the target object, deserialization does not recognize its type or has nothing to fill. Saved data with optional or empty members should round-trip cleanly. Null elements should stay null, and unset nested objects should come back populated from the stored data.

Right now the serializer assumes every element it touches is non-null. In the dictionary branch it calls v.GetType() on each value whose key is a primitive or string. In the IList branch it calls item.GetType().IsEnum on each item. A null in either place throws. On the deserialize side, the array and IList paths check element types and then fall into the class/struct branch. That branch probably tries to build and fill an object from the stored element, which makes no sense for a null entry. The fix is to check for null before any GetType call. Serialize writes a null list item as null. A null dictionary value simply fails the primitive test. On deserialize, a null item is stored as null in the array slot or added to the target list.

The deeper problem is type detection in the field deserializer. It branches on `o is IDictionary` and `o is IList`, and both are false when the field's current value is null. A null list field then slips past the list branch into the generic class branch. I keep the `is` checks and also test `typeof(IDictionary).IsAssignableFrom(otype)` and the IList equivalent, because otype is known even when o is null. The array branch is decided before the IList check. I haven't confirmed what it tests, so I need to check whether it already handles a null o. Also, DeserializeIList and the dictionary handler probably need to create the collection themselves when o is null; I still need to look at that. For the class/struct branch, I create the instance with Activator.CreateInstance(otype) when o is null, so its fields can be filled. That assumes a parameterless constructor. Types without one will still throw, which is acceptable for now.

Tests should round-trip a list with null entries, an array with null entries, and a dictionary with a null value. They should also deserialize into an object whose list and nested-class fields start as null and check that those fields come back populated.